After a crash into a barrier, obstacle, signboard or another car, the crash and game-over scripts still try to cut the engine and centre the wheel through CarExternalInput and CarMain, not through the touch input and the car component that actually drive the player's car. The crash must stop the car and bring up the game-over panel as before.

Right now, when the collision handler matches "Road_Barrier", "engel", "Signboard5" or the "araba" tag, it zeroes CarExternalInput.wheelAngle and CarMain.gaz. It sets gameOverKontrol at once and gameOverKontrol2 after the 0.5 second wait. The car is now driven by multiTouch for input and by a new car component whose FixedUpdate multiplies motorInput by a static int gaz. So those writes need to go to multiTouch.wheelAngle and to the new component's gaz. If they do not, a held pedal keeps driving after the crash. I am moving the call sites over rather than keeping a forwarding shim under the old names. A second source of truth for gaz is exactly what would let the engine stay on.

The private field shares its name with its type. C# resolves the static access to the type, so that is fine. gameOver and levelFinished hold the same references and need the same rename. gameOver also writes direksiyon and gaz while the panel is up. Other references to the old names probably still need a sweep. The component's Start sets gaz back to 1, so a reloaded level drives again. A test should check that a barrier hit leaves gaz at 0 and wheelAngle at 0, sets the first flag immediately, and sets the second flag only after the delay.